The download error dialog sometimes reacts to the wrong error. It decides which special handling to show (codes 825, 3000, 3001, 2005, 10003) by reading the download's stored last error. That can differ from the error actually being reported. The special-case prompts and the jump to the Output options tab should follow the error currently being shown.

The method that shows download errors already has a local `err`. Presumably it is the error code this dialog is being shown for, and the message text is built from it too. Yet every branch that picks a special reaction compares `detInfo.LastError` instead. Code 825 shows a fixed message, 3000 asks a yes/no question, 3001 offers an update, and 2005, or 10003 confirmed with OK, opens the Output tab and applies settings. If `LastError` is stale or has been overwritten by a later failure, the user can read a message about one error and get the reaction meant for another. The special handling can also be skipped even though the reported code qualifies.

I'll make all five comparisons use `err`, so the message and the reaction come from the same source. I keep `detInfo` itself, because other parts of the method probably still need it. I should check how `err` is filled in before these branches and whether it can ever differ from `LastError` on purpose. A test should pass an `err` that differs from `detInfo.LastError` and check that the reaction for `err` runs.